The game downloader and the updater each repeat the same values as bare literals: the ".tai-moi" temporary-file suffix, the 8 GiB ceiling on a single unpacked or downloaded game file, and the two size arguments passed to the chunked downloader on every call. If one copy changes and another does not, the updater's cleanup and the downloader can disagree about which files are leftovers, or the two paths can enforce different limits. Each of these values should be defined once and shared by every place that uses it. Download and unpack behaviour must stay exactly as it is.

Right now BoTaiGame writes ".tai-moi" four times, in three places. It is used for the zero-byte fast path, for copying duplicate-content entries, and for the temp target in GiaiNenVao. It also writes 8L * 1024 * 1024 * 1024 twice: once as the running cap in GiaiNenVao's decompression loop and once as the cap on the compressed download. The call to TaiDai.Tai also ends with two explicit sizes, 64L * 1024 * 1024 and 24L * 1024 * 1024. BoCapNhat repeats the same 8 GiB literal and the same two TaiDai.Tai sizes. Nothing is wrong today. The trouble is that these copies only match because someone typed them identically.

The risk I care most about is the suffix. The temp files written here use the same suffix the updater works with, and a rename from temp to final only gives a clean handover if every writer uses the same name. I probably also want recovery or cleanup to match on that name. That needs a look, but whatever matches on it should read the same value. BoCapNhat already owns a related concept, so it gets the shared suffix and BoTaiGame refers to it as BoCapNhat.DuoiTaiMoi. The size ceilings belong with TaiCoGioiHan, which already computes GioiHan(expected, cap). It gets a per-game-file maximum (TepGameToiDa) used here, and the 256 MB in-memory cap (DongCoToiDa) used by the updater's in-memory decode and by TuCapNhat's per-file limit. That way the limit and the function that applies it live together.

For the TaiDai.Tai calls, I could add another pair of named constants. But both callers pass the identical values, so simply dropping the arguments is simpler, provided TaiDai.Tai's optional parameters default to exactly 64 MiB and 24 MiB. I have to confirm those defaults before removing the arguments. If they differ, this stops being a pure refactor and would change chunking behaviour for both callers.

Edge cases are small because the values themselves don't change. GiaiNenVao still throws InvalidDataException once the next read would push output past GioiHan(m.KichThuoc, cap) minus what has already been written. The zero-byte path still writes an empty temp file and renames it over the target. In BoCapNhat the (long) cast on n goes away. Comparing it against a long expression promotes it anyway, so the result is the same. The same sweep covers the other literals: ".ghi-do" becomes GhiPckNoi.DuoiNhatKy, "giao-dien.json" becomes GoiGiaoDien.TenTep, and the notice path default becomes TepThongBao. These are all separate single-source fixes of the same kind.

For tests, I want to pin the constant values: the suffix is ".tai-moi", TepGameToiDa equals 8 GiB, and DongCoToiDa equals 256 MiB. I also want to check that TaiDai.Tai's defaults equal the sizes that used to be passed. Behaviourally, a zero-size entry with the empty hash should produce a zero-byte file and leave no file with the temp suffix behind. A gzip whose output exceeds the allowed size should still fail in GiaiNenVao with the size message and clean up its temp file.